When a scheduled task is set up with a password but no user name, building the logged schtasks command fails instead of producing a log line. The command should still be logged when the user field is left empty, and masking should keep working when both are given.

In two places the code builds query_showdetails from the command (the second from Start_schtasks.FileName plus Start_schtasks.Arguments). It then masks credentials whenever MkBtchSchAsPasw is non-empty, by calling Replace with MkBtchSchAsUser and then with MkBtchSchAsPasw. The check only looks at the password. If MkBtchSchAsUser is empty or null, string.Replace rejects it as the old value and throws, so the logging step breaks just because the user was left blank.

The smallest fix is to add a non-empty check on MkBtchSchAsUser to both conditions, so the Replace chain only runs when both values can be used. Both call sites need the same guard, or the crash simply moves to the other one. Whether the password can still appear unmasked in the arguments when there is no user depends on how those arguments are built, and that still needs a look.

Tests should cover three cases: a password with an empty user, a password with a null user, and both set. In the first two the logged line must come out without an exception. In the third both values must be replaced by "********".